The "check for updates" command has two problems. When the device is offline or the store request fails, the exception escapes and the user gets no explanation. The version comparison also ignores trailing parts, so an installed "1.2" compared with a store "1.2.1" counts as current and no update is offered. The check should report why it failed, and it should offer updates whose extra version parts are newer.

Right now the command shows a "Checking..." toast and then awaits GetLatestVersionAvailableOnStores with nothing around it. A network or store failure therefore propagates out of the command, and the user never learns the reason. I'll wrap only that call. On an exception I show an alert through Shell.Current.DisplayAlert with the exception message and then return. The existing step that stops silently on a missing version still handles the case of a page with no match. I won't put a try around the whole method, because that would also catch Convert.ToInt32 failures in the comparison. The comparison comment says nothing catches those, and I'm leaving that as it is.

The comparison loop runs while i is below both lengths, so it only compares the common prefix. I'll run it while i is below either length and treat a missing part as 0. With that, "1.2" against "1.2.1" is older, while "1.2" against "1.2.0" stays equal and offers nothing. Tests should pin down these cases: unequal lengths in both directions, zero-padded equality, an ordinary larger or smaller minor part, and a thrown store call that produces the alert and no update prompt.